The page names for register-combining methods (Raw, One, Two, Two_II, Four and so on) currently have values of their own. They should instead equal the four original methods, so that pages using them combine register words correctly and stored numbers keep their meaning.

Right now RawValueCalculateMethod has Common, CombineByMultiplyBy10000, CombineByShift and CombineByShift64 first, followed by ten more members with their own ordinal values. Those ten carry numbers the earlier version never had. Anything that switches on the four real methods probably falls through for them, and a page that saves one stores a number nothing else understands.

Each of the four has a clear meaning: one word, high * 10000 + low, two words low first, and four words low first. So I am making every page name an alias of one of them. Raw, NoCalculation, U16_8Bit and One become Common. Two_II becomes CombineByMultiplyBy10000. U32_16Bit, Two and CombineByGreateThan0xFFFF become CombineByShift. Four and CombineByGreateThan0xFFFFFFFF become CombineByShift64. I prefer this to handling the extra names in every switch, because the values are stored by number and the aliases keep the stored numbers within the original four. It also matches what I am doing for Authority.

The catch is that any switch with cases for both an alias and its target will no longer compile, so those switches need a look. ToString on a value may also return any alias name. Tests should check that each alias equals its intended method and that combining works correctly for each of the four.